When saving WMS stock-count items fails partway, the two save routines quietly return as if they had succeeded whenever they run outside a nested transaction. Nothing is committed, yet the caller gets no error, and the result set still lists record numbers that were never kept. Any failure should reach the caller with its original error, whether or not the transaction is nested.

Both routines open a DbTransaction and loop over source rows. For each row they fill a wmsPocInst, call Update and add its RecordNumber to ResultSet, then call SetComplete once at the end. If an Update throws an NrsException, the catch rethrows only when DbTransaction.Current.IsNested. At top level it swallows the exception, the finally ends the transaction without SetComplete, and nothing is saved. The method still returns normally, so the caller treats the run as a success and trusts a ResultSet holding numbers for discarded rows. The catch was meant to let an outer transaction learn of the failure, but the top-level caller needs to know just as much. Rethrowing always makes the catch pointless, so I drop it in both places. The try/finally stays, so End still runs without SetComplete and the batch is still discarded. Non-NrsException errors already propagated, so all failures now behave the same way.

I'm rewording the ResultSet comment to say a later failure ends the run with its error. A test should make an Update throw at top level and assert that the NrsException reaches the caller and that no rows are committed. Callers that relied on the silent return probably need a look.